The executors read their configuration keys from a constants holder called `ParamsList`. That name is easily confused with the `paramsList` dictionary every `IteratePlay` receives. It also does not match the central set of configuration key names that the rest of the engine is moving to.

The sender executor should take its send, selected-index and selected-value keys from the same shared configuration constants as the other executors. Existing minigame configs must keep loading and running exactly as before. Key naming should then live in one place, so executors and config authors cannot drift apart.

Today `SenderExecutor` uses `ParamsList.ExecuteSend`, `ParamsList.ExecuteSendSelectedIndex` and `ParamsList.ExecuteSendSelectedValue` in three places. The string constructor uses them to build the base parameter dictionary. The JSON constructor uses them to pull values out with `json.GetValue<string>`. `IteratePlay` uses them both to look up `paramsList` and to index `context.Message.Properties` for the `SenderComponent`. The static class name differs from the `paramsList` argument only by case, which makes lines like `paramsList.ContainsKey(ParamsList.ExecuteSendSelectedIndex)` harder to read than they should be.

The other executors (load scene, interpolate property, gesture, node) are switching to `ConfigConstants` in the same pass, so this file has to follow. Otherwise it is the one holdout still tied to the old holder. Several of those executors also pick up clearer member names, such as `SceneName`, `PropertyStartValue` and `ValueFormat`. The sender's three members keep their names, so here the work is just a qualifier swap. I am not reshaping the executor or renaming its members.

The real risk is the string values, not the identifiers. These keys are read straight out of config JSON and out of the message properties. Before relying on the swap, I need to confirm that `ConfigConstants.ExecuteSend`, `ExecuteSendSelectedIndex` and `ExecuteSendSelectedValue` hold exactly the same strings as the old `ParamsList` members. If any differ, existing configs would silently lose their index or value, and the step would either finish without sending or send the index alone. `ExecuteSend` is also the key the sender component is stored under in `context.Message.Properties`, so whatever code puts it there probably needs to use the same constant. That code still needs a look. I also need to check whether anything else references `ParamsList`, and whether the class can go once every executor has moved.

Behaviour inside `IteratePlay` should stay as it is after the swap:
- A missing key, or a value that is not a `SenderComponent`, throws on the lookup or the cast.
- A null `sendComponent` returns a completed null task.
- A missing or non-integer selected index sends nothing.
- An integer index with an integer selected value calls `InvokeSend(selectedIndex, selectedValue)`.
- A missing or non-integer value falls through to the index-only path.

Tests should pin three things down. First, constructing `SenderExecutor` from a JSON dictionary keyed with the literal config strings produces the same parameter dictionary as the string constructor. Second, an integer index and value reach `InvokeSend` with both arguments. Third, a non-integer index sends nothing and completes. A small check that each relevant `ConfigConstants` value equals its old `ParamsList` value would catch an accidental key change before it reaches shipped content.